Every worksheet function class computes its result in an overridden method called AddSubscriber. The name suggests event registration and says nothing about computing a cell value, so anyone reading or adding a function has to learn that this is the evaluation entry point. I want that override renamed to say what it does, evaluating the function, across all the function classes. The function bodies, signatures and results must not change. This matters because it makes the formula engine easier to follow and lowers the chance of mistakes when new functions are written.

In this file each function class has an internal override named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed object. The bodies are plainly evaluation code. One defaults its decimals to 2 when the second argument is omitted. Another pops the format text first because it is the last argument. Another checks that its optional format argument is exactly 0 or 1. The others read their arguments from the token list and return an error value such as TFlxFormulaErrorValue early when one arrives. None of this has anything to do with subscribing, so the name is simply misleading.

The fix is a pure rename to Evaluate, keeping the return type, the parameter list and the internal override modifiers exactly as they are. I also leave the parameter names alone. Names like Typename for a TEvalState or Matrix for a TRangeAggregator are unclear, and the names differ from one class to the next, but renaming parameters in dozens of files would make the change much larger and harder to review. The same holds for helpers such as Storage.OffsetPolygons, whose name is also unclear. Those can be cleaned up separately. One name for the entry point is what helps readers most right now.

Because these are overrides, the rename has to be made everywhere at once or nothing compiles. The abstract or virtual declaration on the base function class probably lives elsewhere and must become Evaluate too, along with every call site in the evaluator that dispatches to it. Every subclass must switch as well: the financial functions, the sheet-information functions, the ones that just return true, false or ErrNA, the sorting and filtering ones, and the user-defined-function wrappers. If a single class is missed, the compiler reports it, since an override with no matching base member does not compile. Nothing slips through silently. I still need to search for the old name in reflection-based lookups, string references or documentation comments, because the compiler does not check those.

I don't expect edge cases in behaviour, because no logic moves. The one thing to watch is casing. One class declares its return type as Object rather than object. That is equivalent in C#, and I keep it as it is so the change stays a rename only. I also check that no class anywhere already defines a member called Evaluate with a clashing signature, which would turn a clean rename into an overload or hiding problem.

For testing, a successful build is the main check, because it proves every override matches the base declaration. After that the existing formula-evaluation tests should pass unchanged. It is worth running a few that hit this file directly: a rounding-style function called with its decimals argument omitted should still use 2, a function with an invalid format argument outside 0 or 1 should still return its error, and a text-splitting function that finds no match should still return ErrNA.